When this constellation's ephemeris is written, a time of ephemeris (toe) below 14 seconds comes out as a huge, meaningless value. The toe is shifted by 14 seconds like toc, but small values are not wrapped into the previous week. They should wrap so the output stays a valid seconds-of-week value.

The code rebases m_gpsWeek by subtracting 1356 and shifts toe by 14 seconds. The comment says toc gets the same shift, but toc has a borrow step and toe does not. toe is unsigned (the literal is 14u), so cdatType28_.toe - 14u wraps around whenever toe is below 14. That gives a value near the unsigned maximum rather than a time late in the previous week. The fix is to keep the plain subtraction when toe is at least 14. Otherwise I add 604786, which is 604800 minus 14, so the result lands in the last 14 seconds of the prior week.

I use a conditional rather than modular arithmetic so the usual case reads exactly as before. I do not change m_gpsWeek for the toe borrow. I still need to check whether the toc path decrements the week on its borrow, and whether toe should follow it. A test should cover toe of 0, 13 and 14, expecting 604786, 604799 and 0, plus a typical mid-week value.